Every caller of the pulse service that loads or refreshes pulse messages has to pass an explicit "also retrieve cluster messages: true" argument, even though loading both standard and cluster messages is the common case. This is noisy and easy to get wrong. Callers should be able to ask for "standard and cluster messages" directly, and keep the existing calls for the cases where cluster messages are not wanted.

At present, PulseService exposes RefreshPulseMessages, which takes searchCriteria, applyFolderPermissions, mostRecentStandardMessageID, a retreiveClusterMessages flag and a nullable mostRecentClusterMessageID. RetreivePulseMessages also takes a retreiveClusterMessages flag. The pulse loading code passes retreiveClusterMessages: true as a named argument on both paths. Callers are forced to repeat a flag that is almost always true. I want overloads that assume cluster messages are wanted. For the refresh overload I use the parameter name lastClusterMessageID, so the caller's existing named-argument style still reads well. Both overloads simply forward to the existing methods with true. That keeps one implementation, including the suppressed-search path that returns an empty list, and leaves the flagged signatures in place for any caller that needs false.

One thing needs care. The new refresh overload takes (List, bool, int, int?) and the old one takes (List, bool, int, bool, int?), so the arity differs and resolution is unambiguous. The same holds for the two retrieve overloads. The pulse loader's calls change to the new overloads. I should probably check other callers later. A test should confirm that each overload returns what the flagged version returns with true, and that a null lastClusterMessageID is passed through unchanged.